In the reverse-geocode view code, the coordinate-system combo box handling keeps one-use locals whose only job is to cast the selected item before reading its value. One is confusingly named `Value`. We want these read in one expression, matching the tidier style across the view classes, with no change in behaviour.

When the settings are saved and the combo box has a selection, the code casts `CoordinateSystemComboBox.SelectedItem` to `LegalValue` into a local, then copies its `Value` into `geocodeModel.ClientCoordSys`. Otherwise it falls back to the box's raw `Text`. The property getter further down does the same cast into a local called `Value`, then returns `Value.Value`, which reads awkwardly. Neither local is used again. The candidate-info views have a matching pattern: a `returnAllValues` bool that is used once, inside `if`. I am folding those into the condition in the same pass.

I am inlining the cast and member access rather than renaming the locals, because the locals add nothing. The semantics stay identical. The `as` cast and the dereference happen in the same order, so a null or non-`LegalValue` selection fails exactly as it does now. Whether the getter should guard against that is a separate question that still needs a look. The existing save and load paths should behave the same afterward, so current behaviour is all a test needs to cover.